The shared helper module that every screen calls is named ErrorReporter. It no longer only reports errors. It also restores splitter positions, clears and hosts editor panels, supplies the default splitter width, validates integer input and returns folder paths. New code that needs any of these helpers has to reach for an "error" class, which confuses readers and hides where general UI plumbing lives. I want the module renamed to describe what it actually is, with every caller updated. Nothing a user sees should change: the same dialogs, messages, splitter states and paths as before.

This control, ControlParameters, leans on the ErrorReporter module for almost everything outside its own tree logic. In its constructor it sets both splitters' SplitterWidth from CInt(ErrorReporter.DefaultIndex). In LoadData it calls ErrorReporter.ApplySplitterState for splMain and splSplit, using the ParametersLibraryState and ParametersState settings, and it calls ErrorReporter.ClearSplitPanel2 before rebuilding the tree. AddPanel calls ErrorReporter.ShowHostedControl to create ControlParameter or ControlGuideWord by type name. Every event handler's Catch block routes to ErrorReporter.ShowExceptionDialog or ErrorReporter.ShowOwnedMessage. Only those last two are actually about errors.

The cause is simply that the module grew. Judging from the other callers, it also holds GetCommonUserDictionariesPath, GetMyDocumentsPath, ShowMessage and ValidateIntegerRange. So the name describes one slice of its purpose and misleads on the rest. The fix I'm taking is a straight rename to AppUtilities. Every member keeps its name, signature and behaviour, so each call site changes only in its qualifier.

The code does suggest another route: split the module by concern. Splitter and panel helpers would go in one place, dialogs in another, and paths and validation in a third. That split reads cleaner in the long run. But it would touch the same call sites several times over, and it would force decisions about where borderline members such as DefaultIndex belong. It would also turn a mechanical, easily reviewed change into a redesign. A rename first keeps the change behaviour-neutral and leaves the split open for later. I'm also not adding a forwarding ErrorReporter shim. Keeping the old name alive would let new code keep using it, and every caller is inside the solution anyway.

There are a few things I have to be careful about. DefaultIndex is an odd name for something used as a splitter width, and I'm passing it through CInt exactly as before. I won't rename or reinterpret it here. The type-name strings given to ShowHostedControl, such as "Hazop.ControlParameter" and "Hazop.ControlGuideWord", refer to the hosted controls, not to the helper module, so they stay untouched. The Catch ordering stays the same, with ApplicationException going to ShowOwnedMessage before the general Exception goes to ShowExceptionDialog. One handler near the library update catches only ApplicationException, and that stays as it is.

Beyond this file, the module's own declaration has to be renamed, and every other caller has to follow. That includes ControlDrawings with its splitter and hosted-control calls, FormMain with its path helpers and ShowMessage, and ControlMessagingSetupExchange with ValidateIntegerRange. Probably other controls and forms use it too. I'll do a solution-wide search for "ErrorReporter." and rely on the compiler to catch any I miss. Any string-based references, resources or documentation that mention the module by name still need a look, because the compiler won't flag those.

For verification, the key check is that the build succeeds and no reference to the old module name remains. Behaviourally, a test or a manual pass should confirm several things. Loading parameters should restore both saved splitter positions, and the splitters should keep the same width. Selecting a parameter or guide word node should host the right editor, and selecting any other node should clear the right panel. An ApplicationException should still show as an owned message, while any other exception should still open the exception dialog.